The project does not build cleanly. Several types and members are declared twice in the same classes across partial files. One example is the s_BasicTypes coercion table, which is repeated alongside the built copy in PlusExpandUtilities.2.cs. Each member should have a single definition, so the expansion code compiles and uses one unambiguous table.

This file declares s_BasicTypes, the dictionary whose keys are base types after hardware mapping and which GetBasicType consults before throwing a PlusExpandException. The same static field is also declared in PlusExpandUtilities.2.cs, and that file's static constructor fills the table. Two declarations of one member in a partial class will not compile. This copy also lists fewer pairs, and the other file's constructor would replace it anyway, so it adds nothing. Sibling files repeat other members the same way, including s_NativeRangeForTypeFC, IdentContainer, DebugInfo, OpenDbBlockType and m_TempCompilerNatives. Each of those needs the same treatment.

I could delete the block outright. Instead I am wrapping it in an #if on a symbol that nothing defines, BASICTYPES_OF_PLUSEXPANDUTILITIES_7, with a comment that points to the built declaration. That keeps the differing pair list available to compare against later. GetBasicType, SimpleTypeToRid and the rest of the file stay as they are. What still needs checking is that every type GetBasicType is asked about appears in the table built in PlusExpandUtilities.2.cs. A test should pin down that the project compiles, that GetBasicType returns the expected basic type for representative keys such as LWORD, and that it still throws for a type missing from the table.